The chart host can only show counters, gauge, pie and doughnut charts. When a report asks for bars, simple, stacked or mixed bars, win/loss, bullets, columns, lines, areas, dots or bubbles, the host has nothing to draw and the area stays empty. These types also have no display names in the host's list. We want every one of these series types to render, with readable names. Callers should also be able to limit a chart to chosen series and pick which series a single-series chart shows, without being stuck with the source's default.

Today the host's name table stops at Doughnut. The factory switch builds charts for counters, gauge, pie and doughnut and returns null for everything else, so any bar, column, line or similar type leaves `this.chart` null, and `Setup` returns early. A new `SeriesChart` built on the toolkit chart maps each of these types to a toolkit series: bar variants and bullets to bars, columns and win/loss to columns, then lines, areas, scatter for dots, and bubbles. So the factory's default case can hand back a `SeriesChart` for any type not matched earlier. `Table` still maps to null because it is not drawn as a chart. I check for `ChartType.Table` explicitly rather than list every series type in the switch, so the switch stays short. The cost is that any later non-chart type also falls through to `SeriesChart`. That is mostly harmless because `CreateSeries` returns null for unknown types and `BuildChartElements` then builds no series. I also add display names for the new types to the table.

`Setup(source)` currently always calls `source.GetItems(new string[0])` and takes `GetDefaultSeries()` for single-series charts. I add an overload that takes a set of series names and a default series. Null for either keeps the old behaviour, and the existing one-argument form just forwards nulls. Passing names uses the `GetItems` overload that filters by series. I need to confirm that overload exists on `ChartSource` with that shape. If the chosen default is missing from the items, the existing `TryGetValue` fallback to the first list still applies.

Both the toolkit base's `Show` and the new `SeriesChart.Show` need the same reparenting logic: remove the chart from its previous panel if that panel differs, and add it to the target if it is not already there. I move that into a static `Place` helper on the host instead of copying it. I make it internal, since only charting code inside this assembly calls it.

Tests should check that each new type gets a `SeriesChart` and its display name, that `Table` still gets no chart, and that the one-argument `Setup` behaves as before. They should also check that a series filter and an explicit default series are respected, and that calling `Place` twice, or into a new panel, leaves the chart in exactly one panel.